In the list editor's blank new row, pressing Escape in a text box, entering a command that duplicates an existing one, or tabbing past an empty title misbehaves: the first two read a stored item that does not exist yet, and the blank title lets an empty entry slip in. These should just clear or be ignored.

After IncludeItemB_Click, nowEdit equals RunchList.rList.Count, so no item backs the row yet. The Escape branch of AllTextBox_PreviewKeyDown and the duplicate check in ComT_Leave both restore text from rList[nowEdit], which reads past the end of the list. TitleT_Leave only refuses a blank title when nowEdit differs from Count, so on the new row an empty title goes on to the code that creates an item. I will guard these paths on nowEdit < rList.Count. On the new row, Escape and a duplicate command simply clear the box, and a blank title returns early without a message. This matches how the blank-title check already separates the two cases, and it needs no placeholder item.

The test should pin down three things on the new row. Escape empties TitleT. A duplicate command "B" is rejected and leaves ComT empty. Leaving TitleT blank keeps rList.Count at 2. The true flag passed to Leave probably means a message box is expected. After that, the existing steps still create the "New" item normally.